The leave-permission view page opens any permission whose id is put in its address. An ordinary employee who is neither SuperAdmin nor has special rights can open a colleague's permission there and see its details. He can also press cancel on it. The modify page already refuses this and sends him back to the permission list. The view page should do the same: show only permissions the list would show that user, and cancel nothing else. This keeps the two pages consistent. The change should be covered by a page test like the existing one for the modify page.

Today the view page's load reads the session date and time formats and then goes straight on to the referrer handling and, probably, to loading the permission by `Permission_Id`. Nothing asks whether the signed-in user may see that row. The modify page does refuse, and the test `T04_Another_employees_permission_is_neither_shown_nor_modified` pins that behaviour. In that test T2E01 gets a fresh permission, T2E02 signs in and opens the list, then opens the modify page with the colleague's id. The test asserts that the reason text is absent, that the browser ends on the list, and that a modify postback leaves the reason unchanged.

For the rule I want the list's own definition, not a second hand-written ownership query. SuperAdmin and users whose `HasSpecialRights` is "True" may see any permission. Anyone else sees what `SelectPermissionDetails` returns for his `EmpAutoId`. If the requested id is not among those rows, the page redirects to `TA_UI_Transactions_LeavePermission.aspx`. This rule has to sit after `gstrDateFormat` is read, because that call takes the format. It also has to sit before the referrer handling and everything else. Page load runs on postbacks too, so a cancel posted through `btn_Delete` is turned away by the same redirect, and no separate guard on the button is needed.

For the tests, the modify test's setup is exactly what the view test needs, only with another page, hour and reason. I will pull it into a small helper that does four things: reset T2E01, create the permission, sign in T2E02 and visit the list. It then opens the given page with the id, asserts the reason is not shown and that the URL ends on the list page, and returns the client and id. Each test disposes the client with a `using` on the returned value. The modify test keeps its existing assertions through the helper.

The new view test uses a different hour and reason. It posts `btn_Delete` with a cancel reason filled in, then checks in the database that `IsDeleted` is still 0 for that permission. This pins both halves: the details are not rendered, and the cancel has no effect. The SuperAdmin and special-rights paths are not exercised here. It is worth a later look at whether existing tests already cover them.